Emails from the storage server's processing services sometimes fail after a quiet period. The one SMTP connection that every send reuses gets closed by the mail server while idle, and the next message fails. Every send should succeed whatever the idle time. Configuration changes should also take effect on the next email without a restart.

Right now MailSender builds one SmtpClient in its constructor, copying Port, Host and the other settings from EmailConfiguration once, and every Send goes through that client. Once the SMTP server drops a connection that has sat idle, the kept client only learns this when its next send fails. So the first email after a pause is the one that breaks. Because the settings are copied once, edits to the configuration also never reach the client. I could catch the failure and retry on the same client, but that keeps a stale-connection state machine around for little gain. Building a new client per send is simpler and fixes both issues.

So the second constructor takes a Func<SmtpClient> factory instead of a client. The configuration constructor passes a lambda that reads the settings at call time. Send creates a client, sends, and disposes it with a using declaration so the connection closes. Any callers of the old SmtpClient constructor probably need a look, since they now have to pass a factory. A test should check that the factory is called once per Send and that a configuration change made after construction shows up in the next client.